The chunk mesh generator checks whether a block's material is a liquid through a field with an unreadable name. Its comments call it "the fd0012 material", which tells a reader nothing. The material class is now getting descriptive member names, and that old field name is going away, so the mesh generator has to read the liquid flag by a meaningful name and its comments have to say "liquid". Terrain next to water or lava must render exactly as it does today: the same upward terrain walk and the same merged top faces.

The mesh generator reads the liquid flag in a handful of places. The small helper returns false for air (type 0). Otherwise it looks up the block in Block.BlocksById, sets hasFlaggedMaterial when the material is a liquid, and returns whether the shape is terrain. The main loop walks upward from _num + 1, stopping before 256, while flag2 is still false. flag2 is set once a block in the column or one of its four neighbours has a liquid material. In the face pass, for each of the four side directions, a neighbour whose material is liquid and which sits next to a terrain-shaped block makes the generator emit a single top quad over the block instead of a side face. flag3 keeps that to at most one quad per block, even if several neighbours are liquid.

All of these checks name the flag as Material.fd0012. The accompanying comments say "fd0012 material", so the intent only becomes clear by tracing it back to the XML loader, where the "IsLiquid" property is parsed into it. The material class is renaming its fields to match those XML keys. This field becomes isLiquid, in lowercase, so every fd0012 reference here stops compiling and has to be updated anyway.

Two names are available: the new isLiquid field and the public IsLiquid property. I'm using the property. Its getter already exists and simply returns the backing field, and the Block class reads the same flag through IsLiquid in CanPlaceAt, the map colour code and its liquid check. The lowercase field reads as backing storage for that property, written by the loader, so going through the property keeps the mesh generator on the same public surface as everything else. The same reasoning applies to surface category, which has a property over a lowercase field. Particle names and CanBeReplaced, on the other hand, become plain public fields.

Behaviour should not change at all. The getter returns the field directly, has no side effects and does no extra work. Each condition in the generator keeps its shape: the !flag2 guard in the upward walk, the pairing of a liquid neighbour with Shape.IsTerrain() on the current block, and the single-emission guard on flag3. Nothing here touches the other unclear names, such as the shape's fd0030 or the MeshBuilder ambient-occlusion constants. Those stay as they are. Only the comments that mention the liquid material get reworded so they agree with the code.

Other files have to move in step. Block needs IsLiquid, HardnessPoints, Durability, DurabilityMultiplier, CanBeReplaced and the particle and surface names. The XML material loader needs to assign the renamed fields. BlockMaterial's own getters need to point at isLiquid and surfaceCategory. I still need to search the whole project for any remaining fd0012, fd0014, fd0015, fd0016, fd0010, fd000c, fd000d or fd0020 references outside these files, such as other mesh generators, fluid simulation or tools, because any that are missed will fail to build.

The build is the main check. Beyond that, a test should pin down the rendering that depends on the flag. A terrain block with a water neighbour on one side, and another with water on two or more sides, should each produce exactly one merged top quad and no side face toward the water. A terrain column with no liquid should still produce its usual side faces. The upward walk should also stop at the first level where the column or a neighbour holds liquid, which should show up as identical mesh vertex counts for a chunk meshed before and after the change.